There is no test today that shows the goods panel's length button works on a mirrored good. A user can copy a placed good from its right-click menu, mirror the copy along the X axis, delete the original, and then select the copy. After that, clicking the length-up button should lengthen the copy by 10 mm, exactly as it does for a good that was never mirrored. Mirroring flips the object's transform, so it could easily break size edits without anyone noticing. This behaviour needs a regression test.

The player tests already drive the editor through scripted input. PlanDrawingTests.RunPlayer takes a sequence of key, mouse, click, js and dump commands. IntoTheEditor and RoomIn3D get a room into the 3D view, and the existing tests then place goods and read panel fields with dump. None of them cover a mirrored good. A negative X scale is exactly the case where a size computation can flip sign or read the wrong bounds, so I want the scenario pinned down.

The script places res0001 with a left click at the screen centre and then right-clicks it. In the right menu it uses item #3 (复制), then the nested item #2 (X轴镜像). The copy and the original overlap, and clicking near the centre would hit the copy's move handles. So I right-click at 540 440 to get the original and delete it with menu item #4. I then left-click at the same spot twice so that the remaining mirrored copy is picked and its GoodsContextPanel opens. The menu indices depend on the menu's order, and the frame waits are generous guesses, so both probably need a check against the running player.

Next I dump m_txtName, click m_LengthUpBtn, and dump m_txtLength. The name check is "Furniture_1", which confirms the copy is the one selected and not some leftover. The sofa is 1.9 m long, so the expected length is 1910 in the InputField. That checks the step is +10 mm with the correct sign, and not a shrink or a doubled value caused by the mirror. If the test fails, the fix belongs in the length handling, not in the test.